Sensor types and region radio frequencies are flag sets. Today the sensor kinds added later in the enum can read as set on a catalogue sensor's types, so a catalogue sensor can look like a thermostat, relay, dry contact or another added kind it is not. The catalogue kinds should sit in their own bits so that added kinds never show up in a catalogue sensor's types. The wired, daylight and infrared checks must keep answering as they do now. Callers of the occupancy, vacancy, daylight and infrared kinds have to move to the new names.

The model-view helpers here test a sensor's `SensorInfo.SensorTypes` with a bitwise AND against `OccupancySensor | VacancySensor`, against `DaylightSensor`, or against `InfraredSensor`, and treat any result above zero as a match. `CheckIfDeviceContainsInfraredSensor` accepts either `InfraredSensor` or `InfraredReceiver` before it looks at the parent. `IsInfraredSensorOfCeilingDevice` also needs the parent to be a `SensorGroupModelView` whose `HasSecondarySensor` equals true. None of that logic is wrong in itself. The fault is in the enum these helpers read.

`SensorTypes` is being reworked so the catalogue kinds fill the first bits and the added kinds never overlap them. The plan is to treat everything below bit 25 as the catalogue range. As part of that, the catalogue members are renamed to `Occupancy`, `Vacancy`, `Daylight` and `Infrared`, and the infrared sensor and receiver bits merge into a single `Infrared` kind. This file won't build until its references follow, so I update each mask and the comments that name the old bits. The occupancy/vacancy check, the daylight check and the ceiling-device infrared check keep their structure; only the member names change.

I could keep the old names as obsolete aliases and leave this file alone. But that leaves two names per bit and keeps the suffixed names that no longer match the catalogue vocabulary. Since the business rules and domain objects are moving to the new names in the same pass, I'd rather have one name per bit everywhere. The RF occupancy limit elsewhere goes to `RFOccupancy`/`RFVacancy` rather than the plain names, so I shouldn't assume every old reference maps one-to-one. Here, though, the wired helpers clearly mean the catalogue bits.

In the infrared check, the two-bit mask collapses to `Infrared | Infrared`. That is harmless but redundant, and I'll probably reduce it to the single operand. I also need to confirm one thing. Anything that used to carry only the old receiver bit must now carry `Infrared`, or a PICO or keypad parent stops qualifying. The `> 0` comparisons rely on the tested bits not being the enum's sign bit. Because these are among the first-commit bits, that should hold, but it's worth a glance at the enum's underlying type.

Tests should pin the main guarantee. A value holding every catalogue bit at once must AND to `None` with each added kind (`Thermostat`, `WallControl`, `IREye`, `Relay`, `DryContact`, `Unknown` and the rest), and `HasFlag` must be false for each. An added kind like `Thermostat` must not count as wired or occupancy, `DoorContact` must not count as wireless, and `Occupancy | LightLevel` must still count as wired. Region frequencies should split back into exactly the frequencies they hold, with `NoRF` giving just itself. For these helpers, I'd add cases showing that a sensor with `Occupancy` or `Vacancy` counts as a wired occ/vac sensor, one with `Daylight` counts as a daylight sensor, and an `Infrared` sensor under a group without a secondary sensor still gives false.